The first-patient test fills in and submits the New Practice screen inline. That repeats the same steps the shared test setup uses to create its practice. Practice creation through that screen should be done in one place, so tests that need a fresh practice don't each carry a copy.

FirstPatientOfNewPracticeSaves calls TestDatabase.OpenPractice. It then builds a "PHXFIRST_" name from a GUID fragment and shows frmNewPractice. It types the name with underscores turned into spaces, clicks cmdOK, and asserts the dialog returned OK. Last, it switches cnLocal to that database. OpenPractice in TestDatabase runs the same screen sequence for its "PHXTEST_" practice. Two copies of one UI script will drift if the screen changes.

I'll pull those screen steps into a public MakePractice helper in TestDatabase. It takes the database name and returns it, so OpenPractice and this test can both pass the result straight to cnLocal.ChangeDatabase. OpenPractice keeps its own follow-up work: SetPracticeState(True) and setting sPracticeDbName. The new practice here should not become the test's recorded practice, so the helper leaves those out. The helper still needs the OK-result assertion, so a failed creation shows up where it happens. The test's Try body stays as it is.